The main form no longer compiles against the camera library: every place that sets the camera to full 1×1 readout names an enumeration that the library does not provide under that name. The exposure, focus and timed-series paths also autocontrast and draw selection 1 rather than selection 0. Selection 0 is probably the plain full-frame image the user expects after a capture. The form should build again and keep using 1×1 readout. Each captured frame should be contrast-stretched and drawn from that default selection, consistently across all three capture paths.

Three places set `SBIGcam.FastReadout = False` and then `SBIGcam.ReadoutMode = ReadoutMode.RM_1x1`: the single exposure, focus mode and the repeated series. The property is called `ReadoutMode`, but the enumeration the camera library exposes is probably `ReadoutModes`. So `ReadoutMode.RM_1x1` does not resolve to the enum member, and the form fails to build. The fix is to qualify the member with the enumeration's real name and leave the property assignment as it is. I do not want a numeric cast here like the one used for `SBIGDarkFrame`, because naming the member keeps the readout mode readable and checked by the compiler.

The second issue is the colour selection. After a capture the code sets `SelectedColor = 1`, and the series path hard-codes `autocontrast(1)` and `RedrawImage(1)`. The new tests expect a loaded frame to come out grey, so index 0 is most likely the unseparated image, and 1 would be a single separated band. In focus mode the status reads "Separating Colors", yet the selection is still set to 1 before drawing. I will change every one of these to 0, including the literal arguments in the series loop, so the three paths agree. It is worth checking whether `autocontrast` and `RedrawImage` treat index 0 as the full frame for every case, and whether any menu handlers still assume 1 is the default.

Testing the camera paths needs hardware, so a test should at least confirm that the project builds. It should also pin down the default drawing through the file-load path: load a known ramp image, then check the background and range boxes and a grey pixel value. I should also look for other references to the old enumeration name elsewhere in the project.